The HTTP request helper misbehaves in two ways. Removing POST parameters does not reliably rebuild the form from what remains. Re-adding a key that already exists throws instead of overwriting it. A JSON deserialization failure also leaves the status unset, so callers cannot tell why the request failed.

When parameters are removed from `this.post`, the form is rebuilt with `DictionaryToWWWForm(ref this.form, ref post, parameter)`, and `parameter` there is the list of keys that were just removed. That probably rebuilds the form from the wrong input. What I want is a fresh `WWWForm` filled from the remaining `post` entries, the same way the add path already does with `AddField(param, post[param].ToString())`, so I inline that loop. The add path uses `post.Add(...)`, which throws on a duplicate key. An indexer assignment lets a caller overwrite a value instead, and that fits a setter-style API.

In the response handler, the JSON deserialization failure branch sets `CurrentMode = Mode.Failure` but never sets `CurrentStatus`. I set it to `Status.DeficitJson` so failures can be told apart. I still need to check that `DictionaryToWWWForm` has no other callers that depend on it. Tests should cover removing a key and checking the form no longer has it, setting the same key twice, and malformed JSON producing `DeficitJson`.